The distributed-task service no longer builds after the shared APIs it calls were renamed. The deferred-action enqueue call still passes its expiry by the old argument name. The quick-task status values it mirrors are spelled the old way. And `ToastNotifier` probably resolves ambiguously now. I want the service compiling again against the current names with no change in behaviour. Corporate task creation and edits should still be deferred for five days. A linked quick task should still become complete or not-applicable as before. Other services are being brought in line the same way.

Today the service queues corporate task creation and edits through `DeferredActionService.EnqueueDeferredAction`. It passes `expDateInSeconds: 5 * 24 * 3600`. When a distributed task changes status, it finds the matching quick task and calls `QuickTaskService.ChangeStatusLocal`. That call maps `DistributedTaskStatus.Complete` to `QuickTaskStatus.Completed` and every other status to `QuickTaskStatus.NotApplicable`. The comment notes that this includes a move back to NotComplete. Both call sites, the status-change path and the later one near line 700, use the same mapping. The failure comes from renames elsewhere: the enqueue parameter is now `expiresInSeconds`, and the enum members are now `Complete` and `NA`.

I keep this to renaming at the call sites. I am not adding compatibility shims or overloads under the old names. Since the argument is named, I rename it rather than dropping to positional, so the five-day intent stays readable. The enum mapping stays exactly as it is and only the member names change. For `ToastNotifier`, I add a `using` alias that points at `ZennoVex.Providers.ToastNotifier`. That pins the intended type, which is probably needed because another type of that name is now reachable through the imported namespaces. The same alias is going into the other strategy and service files that use the notifier, so they all agree.

I still need to check that no other spot in this file uses the old enum names or the old parameter name. I should also check that the comment's wording about NotApplicable still reads sensibly next to `NA`. A test should pin the mapping at both sites: Complete gives `QuickTaskStatus.Complete`, and any other status, including NotComplete, gives `NA`. It should also check that both deferred actions are enqueued with an expiry of 5 × 24 × 3600 seconds.